The stamp library handles PDF files poorly today. A PDF added to a group is copied in as it is, so its pages cannot be deleted or moved one at a time the way stamps made in the designer can. SVG logos cannot be added at all, and PDF stamps show no thumbnail in the menu. Renaming a group takes several clicks. When designing a stamp, there is no direct way to set the area it will keep.

Wanted:
- PDFs and SVGs added to a group behave like designer collections, one manageable stamp per page.
- Collections show a thumbnail.
- F2 renames a group from the menu.
- The crop box on a stamp design's page can be drawn, resized or moved with the mouse.

Right now `AddStampFiles` copies every chosen file into the group's folder under a free name. The dialog filter takes only png, jpg, jpeg and pdf. A PDF dropped in this way becomes a collection only in the sense that its pages are read as stamps. Probably those pages carry no stamp id of the kind the designer writes, so `RemoveStamp` and `MoveStamp` have nothing to target. I want a PDF, or an SVG turned into a vector page through `InsertSources.ToPdf`, written as a proper collection. That means each page gets its own id in the catalog's names tree, so delete and move work per page.

The id, AcroForm and name-tree code currently lives in `PdfStampWriter`, next to WPF drawing. Writing an imported PDF needs none of that drawing. So I'm pulling that part into a separate `PdfStampFile` class and pointing the writer at it. The library's move and remove calls switch to it as well, with move now taking the collection path and id rather than the definition. Bad input can now fail in PDF parsing, not only in file IO. So the catch widens to include `InvalidDataException`, `InvalidOperationException` and `PdfReaderException`, and the user sees an error dialog instead of a crash.

Thumbnails are currently built only for plain pictures (`s.Dynamic == null && s.Pdf == null`). A collection has one file and so one preview beside it. I'll therefore give the icon only to its first stamp (`PageIndex == 0`) rather than rendering every page. The preview path comes from `PdfPictureForm.PreviewPath`. It is rebuilt when it is missing or older than the collection, from the blank picture `PdfStamps.PictureFrom` produces. That picture's own preview is moved into place and the temporary picture is deleted. If drawing fails, the old preview, if any, is still shown. When the designer saves, and the collection then holds only the stamp just saved, I write the preview directly. The copies are shifted by minus the box origin, so the pieces sit where they do on the stamp. The box has to be taken before the STA call, from `layout?.Box` or `PdfStampWriter.Bounds(copies)`. The copies are moved only after `Save` returns, so the saved stamp is not affected.

For the crop box, a Hand-tool press on a page with a `StampDesign` session is routed through `PressStampCrop`. With Ctrl held inside `StampEdge`, all four edges move together. A press within 5 screen pixels of an edge takes that edge, or two edges at a corner. A press elsewhere that is not on a piece starts a new box from the press point. A press on a piece without Ctrl returns false, so selection still works. While dragging, nothing changes until the pointer has gone at least 3 screen pixels, so a click that slips is not a crop. A box under 4 screen pixels on either side is ignored. Once the drag takes effect, the session's mode becomes `StampLayout.Crop`. On release, the document is marked dirty only if the crop actually changed. `StampCropCursor` shows the matching resize, move or cross cursor.

F2 on a group's submenu closes the library menu and calls `RenameStampGroup`, so renaming is one key.

Elsewhere, the page mouse handlers probably need to call the press, drag, end and cursor methods, and `_stampCrop` and `UpdateStampEdge` need checking for how they fit with this drag. Tests should check that an added multi-page PDF gets a distinct id per page and that one page can be removed or moved alone. They should cover an SVG import, and a stale preview being rebuilt while a fresh one is kept. On the crop side, they should pin down edge and corner hits, the click tolerance, and that a changed crop marks the document dirty.